Several public methods in the level creator are misspelled. CreatItemInfoList on UICreater and CreatPreviewItem on CreaterMgr should be spelled "Create". A local named isUpSite in ImageAnima is also unclear. These typos make the API awkward to find and read. Callers, doc comments and tests should use the corrected spellings.

UICreater.CreatItemInfoList builds the property rows in ItemInfoPanel and calls itself recursively for nested objects. CreaterMgr.CreatPreviewItem spawns the preview object and is called again from its own DragStartHandle and from the button listener in UICreater. I want both renamed to the "Create" spelling. There are no overloads or reflection-based lookups in these lines, so a plain rename should be enough. I'll still search for string references such as SendMessage or inspector-wired UnityEvents, because the compiler won't catch those.

Besides the declarations, I need to update the recursive call, the RefreshItemData caller, the doc comment on selectionGameItemData that names the method, and the two CreatorTests cases that call ui.CreatItemInfoList. I'll also rename isUpSite in ImageAnima to isUpsideDown; it's a local that isn't used in these lines. The existing tests already check the panel's rows and content types. Once they compile and pass against the new name, that is enough to show behaviour hasn't changed.